Picking a supplier through Class_GYS.Select_Bh today opens a bare generic list of every active supplier, showing code, name, category, phones and payable balance. It gives no keyword search. It should open the proper supplier search window in single-choice mode, so users find suppliers the same way they do elsewhere. It should still return the chosen supplier's code, or "" when cancelled.

Right now Select_Bh runs a SQL query on 供应商信息 for the active suppliers, with the payable worked out as 总金额-总付款-总预付-总去零. It hands that table to Mdl_Dwxx_Select.Select_Dt_Row, and a query failure shows a MsgBox and returns "". That list has no search at all. The customer side (Class_Kh.Select_Bh) is moving to frmkh_Find in the same pass, and the suppliers should match it. I'll create frmgys_Find, call Set_Window_Work_State("单选"), and show it modally. Only on DialogResult.OK do I map the first entry of Select_gysmc_2 to a code with Get_Gys_BH. I dispose the form either way and return "" otherwise.

Since the form returns names and not codes, the name-to-code lookup matters. Get_Gys_BH needs a look for how it handles a name it can't find, and the form needs checking that OK is never returned with an empty Select_gysmc_2. The old Try/Catch around the query goes, so any query errors now fall to the form. A test should check that OK returns the code that matches the chosen name, and that cancel or close returns "".